Several places in the ManagedFunction code collect the on-grid electrodes of a quadripole by repeating the same expression: take A, B, M and N, keep the ids that appear in the grid's electrode table, and look up their positions. The Euclidean distance formula is also written out in more than one place. Because these copies have to stay in step by hand, a fix to one can easily miss the others. The duplication should be gathered in one place so that the row lookup, midpoint, K factor, spread and move-selection code all agree, and their results must not change.

The quadripole-electrode expression appears four times. It builds an array of q.A, q.B, q.M and q.N, filters it with g.Electrodes.ContainsKey, and maps each id to g.Electrodes[id]. Rows then projects each position through g.Node to its row. MidPoint averages the positions per axis. Spread takes the maximum pairwise distance. The move routine checks g0's nodes against the edge of the grid. The three-axis square-root distance is written inline in KFactor's Inv helper and again in Spread. All of these copies currently agree, but nothing keeps them that way.

I plan to give GridModel a Positions(q) method that returns the on-grid positions of a quadripole's electrodes. It belongs on GridModel because it only needs the grid's own Electrodes dictionary, and every caller already holds a grid. In the move routine this matters, because the filter has to run against g0 rather than the adjusted g, and calling g0.Positions(q) keeps that explicit. I also plan a static Distance(p1, p2) helper next to MidPoint that the Inv helper inside KFactor and Spread can share.

I am not folding KFactor's P helper into Positions. P keeps the four electrodes in fixed slots, returns the s.Inf entry for an electrode that is off-grid or has id 0, and the formula depends on which slot is which. Positions drops missing electrodes and loses that ordering, so P stays as it is. Inv only swaps its inline formula for Distance, and its zero-distance and 99999 checks stay where they are.

Behaviour should not change. Positions keeps the A, B, M, N order and still silently skips ids the grid doesn't hold. An id of 0 drops out too, probably because 0 is never a key in Electrodes. MidPoint with no on-grid points still calls Average on an empty list, as it does today. Spread keeps its DefaultIfEmpty guard. Tests should check that Rows, MidPoint, KFactor and Spread give the same values as before. They should cover quadripoles with one or two electrodes at infinity, the all-on-grid case, and the move selection near the grid's x and row edges.